The logging method in BluOsPlayer keeps its formatted output in a local variable named `@as`. The name is unclear and hard to read. It should have a name that says it holds the prefixed log line. Behaviour must stay exactly the same.

Right now the method formats the caller's message with String.Format. It then builds a second string, prefixed with "BluOS '{0}': " and the player name from GetName(), and stores it in `@as`. That variable goes to Logger.Write when IsVerbose() is true. It is also passed to ErrorLog.Notice, Warn or Error depending on the level, and other levels such as Trace reach only the verbose output. The `@` escape is there only because `as` is a keyword, and the name says nothing about what the variable holds. I'm renaming it to `line` because it is the complete line that gets written.

This is purely a rename. The format string, the verbose check, the switch cases and the empty args array passed to Logger.Write all stay as they are. No behaviour changes, and I'm deliberately leaving the eager String.Format cost noted in the comment alone. The same readability cleanup goes across the menu and discovery code, where names like `a`, `num2` and `function_result_3055092` become `index`, `offset` and `result`. A test only needs to confirm that each level still produces the same prefixed text and routes it to the same sink.